The update check decides whether a newer version exists by comparing version strings as text, lower-cased. Because of that, "1.10" is treated as older than "1.9", so real updates can be missed. Versions should be ordered numerically, part by part, so the check is correct.

In this window, two places decide whether an update exists. One runs after ApplyNewVersion finishes; the other is further down. Both compare _curVersion to _newVersion._versionName with lower-cased string CompareTo, and a result of >= 0 sets _bHasNewVersion to false. That comparison goes character by character, so "1.10" sorts before "1.9". Once a version reaches a two-digit part, an available update can be read as already installed. The installer-side checks, such as the maxVersion loop and the _maxVersionCanUse limit, have the same flaw. So I'm adding one HWInstallTool.CompareVersion helper for all of them rather than patching each comparison here.

The helper compares part by part as integers. A missing part or a non-numeric part counts as 0, so "1.9" equals "1.9.0" and an empty string counts as 0. I keep the >= 0 condition exactly as it is. I'll update the comment above the first check. Tests should pin down that 1.10 beats 1.9, that equal versions with different part counts compare as equal, and what happens with empty input.